Room 5300 should show the free-spin entry popup when free spins start, like the other rooms. Today it passes an action-spin-type value to the enter-feature popup event, which is keyed by feature type. It needs to track that feature-type and mode API.

When room 5300 enters free spin mode, it sets enterFreeSpinMode, stops the SFX and calls SlotMachineEvent.DoShowEnterFeaturePopUp with ActionSpinType.TYPE_FREE_SPIN_SHOW_POPUP. The event is also used with a plain 1 elsewhere, and that value probably matches the popup manager's feature numbering. The popup side now speaks in feature types. Other rooms are moving to SpinManager.Mode and to plain-argument event calls, so room 5300 has to follow. I will pass (int)PopUpManagerV1.FeatureType.FreeSpin. That names the intent, where a bare 1 would hide it, and it keeps the value tied to the enum the popup manager reads.

I also want named constants in this class for the "no jackpot" value of -1 and a 0.2-second delay before a new animation. This matches the jackpotType != -1 check seen elsewhere. Where these are used in this file, and any other references to the old mode or action names, still needs a look. A test should enter free spins in room 5300, including from bonus mode, and check that the free-spin entry popup appears.